The photo montage adorner sizes its element canvas and draws its backdrop using a background-size lookup that it reaches through the behaviour's view model. The behaviour itself now reads and writes the montage's state, such as the background and the editing flag, through its settings object. The adorner should get the size from that same settings source, so the canvas and the backdrop it draws match the behaviour's own idea of the current montage.

The adorner asks PhotoMontageBehavior.ViewModel.GetBackgroundSize(SelectedBackdrop.FullName) in three places. SubscribePhotoMontageBehavior uses it to create the clipping canvas `_visual`. The backdrop-change handler uses it to resize that canvas; it is guarded so that a null backdrop leaves the last size in place. The render path uses it after its early return. Meanwhile the behaviour is being reworked to use a settings accessor (this.Settings) instead of casting ActiveModel to PhotoMontageModel. Keeping the adorner on the view model would leave two routes to the same montage data, and they could disagree about which montage is current. So I am switching all three calls to PhotoMontageBehavior.ToolSettings.GetBackgroundSize. The fix belongs in all three at once, because a canvas sized from one source and a backdrop drawn from another would misalign.

I am keeping the null guard and the early return as they are. The subscribe path does not check SelectedBackdrop for null itself. It probably relies on OnAttach setting `_selectedBackdrop` first, which needs a look. I still need to confirm that ToolSettings exposes GetBackgroundSize with the same signature and the same units as before, and that no other adorner or view still reaches through ViewModel for this. A test should check three things. After attach, the canvas width and height should equal the settings' size for the selected backdrop. Changing the backdrop should resize the canvas. Setting it to null should leave the previous size.